When the Binance spot user connection ends, the underlying connection and its resources stay open. This happens on user cancellation, on connection loss, and on an unexpected error. Each of these terminal paths should fully close and release the connection before the Disconnecting and Disconnected states are reported, so nothing leaks and observers see a torn-down connection.

The run loop in BinanceSpotUserConnection has three catch blocks: OperationCanceledException, ConnectionLostException and a general Exception. Each one only sets LastConnectionIssue (User, ConnectionLost, AppIssue) and then moves Status through Disconnecting and on to Disconnected. None of them closes anything. The socket and anything tied to it are probably left alive after the loop exits, until something else disposes the object. A listener that reacts to Disconnected, for example by reconnecting, could then overlap with a half-open old connection.

I'll await the existing CloseAndDisposeAsync with ConfigureAwait(false) as the first step in each catch, before the issue and status are set. That way the teardown is done by the time any state change is raised. I'm repeating the call in each branch rather than using a finally block, because teardown has to happen before the status events, and on the cancellation path the status events are raised in a specific order. I still need to check that CloseAndDisposeAsync is idempotent and does not throw when the connection never opened or was already closed, since an exception thrown there would escape the catch block. Tests should cover each of the three exception paths and assert that the connection is disposed before Disconnecting is observed.